The market data import service picks its database connections by names tied to one specific SQL server and database: the equity core, equity in-box and core "BN" variants, plus the DBN_N and DBN_D entries. That ties the import to a single hard-wired environment and splits the work across several catalogues. We want every database call in the import (active currencies and underlyings, price updates, technical data loads, credential and config lookups, and UDT schema reads for CSV parsing) to go through the one common database entry, so the service can be deployed anywhere without code edits.

Right now the DB methods class hands out accessors under three host-specific DBN members. DBLEAUP2016VMSQL1EquityCore serves USP_Get_ActiveCcy, USP_Get_ActiveUnderlyings and the TRDSS short-tech upload. DBLEAUP2016VMSQL1EquityInBox serves the three price-update loops that run after the active-and-price-found count is taken. DBLEAUP2016VMSQL1EquityCoreBN serves the config lookup by configName and EntityID, the underlying-code procedure, the UnderlyingData table upload and the two TRUserID/TRPassword credential calls. The service layer adds DBN_N for reading the FX, intraday and EOD rate CSVs and DBN_D for fetching the five TRDSS UDT schemas. The server name is baked into the enum member names, so the routing can only ever point at that one machine's databases.

I am going to point every one of those calls at DBN.CommonDBName. One option is to keep the separate members and remap them through configuration. I am not taking it, because the names themselves carry a host, and the service files are moving to CommonDBName for the CSV reads and the schema fetches anyway. Having the DB methods class resolve a different target than the service layer would reopen the mismatch I want to close. I could also pull the repeated PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) line into a helper. That is a separate cleanup, so I am leaving each method's structure alone and changing only the argument it passes.

The consolidation matters most where table-valued parameters come in. The DataTables handed to @UDT_TRDSS_SHORT_TECH and @UnderlyingData are built against UDT schemas. Today those schemas come from DBN_D, while the procedures run on the Core or CoreBN accessors. Once the schema reads, the CSV parsing and the procedure calls all resolve CommonDBName, the column layout and the server-side type should come from the same catalogue. The catch is that the common database must actually hold every procedure and user-defined table type these calls need. I need to confirm the active-currency and underlying procedures, the price-update procedures, the config and credential procedures, and the TRDSS UDTs all exist there before this goes out.

Behaviour outside connection selection stays as it is. The int.Parse of EntityID still throws FormatException or ArgumentNullException before any database is reached. The @LogMsg output parameter keeps its 500 size, and the parameter array sizes do not move. The price-update loops still clone dtUnderlyingData into SuccessfullyUpdatedPrices and build StrResult the same way.

Other files need matching edits. The service class switches its oDBN locals and its DB_GetUDTSchema arguments to CommonDBName. The FTP and archive helpers move from ProcessStatus.SUCCESS and FAILED to PS_Successful and PS_Unsuccessful, and the crypto context for FTP credentials becomes PelroRioCyptoContext.Other. The RKD helper switches to PELRORIO_ENTITY_CONFIG and drops the GracefulException using. Those are probably needed for the project to build against the current shared libraries. I should still search the whole solution for any leftover use of the old DBN members, since this class will not be the only caller.

A test should pin down that each public DB method asks the factory for the CommonDBName accessor and nothing else, ideally by substituting the factory and recording the requested DBN. A second check should assert that the UDT schema returned for each TRDSS name matches the columns the matching procedure expects, against the common database. It should also keep covering the EntityID parse failures, so the retargeting does not quietly change when errors surface.